The master form's grid is bound straight to the table it loads, so Save depends on the table's own row-state tracking and on the binding committing the current edit first. Because the grid is data-bound, rows cannot be added to it directly, so the grid cannot be driven as a plain list of rows. I want the grid filled with plain rows. Save should work out, from the grid alone, which records were added, changed or removed. After a server error partway through, the next Save should still write only what is not yet written.

Today LoadGrid reads the table into dtMain and sets it as dgvMain.DataSource. btnSave_Click calls dgvMain.EndEdit and BindingContext[dtMain].EndCurrentEdit. It then checks keys on rows whose RowState is Added or Modified and writes deleted, modified-current and added rows in that order. Each WriteRow ends with row.AcceptChanges, and that is what makes a retry after a SqlException skip rows already written. Everything hangs on the binding: the grid's edits only count once they reach the DataRow, and the grid's Rows.Add cannot be used while it is bound. A committed but empty new-row line also has to be caught by IsBlank(DataRow).

I'll unbind the grid. LoadGrid clears rows and columns and adds one column per DataColumn, setting ValueType to the column's DataType so cell values keep the table's types. It then adds each DataRow's ItemArray as a grid row and puts the DataRow in that row's Tag. The Tag is the row's memory of what it was loaded as. A grid row with no Tag is new. A tagged row whose cells differ from its DataRow is changed. A DataRow in dtMain that no grid row tags any more was deleted. I could keep the binding and go on reading RowState, but that leaves the grid unusable as plain rows, which is the point of the change.

Save walks the grid and skips the new-row line. It collects tagged rows into a kept list and skips untagged rows that are blank. On the rest it checks each key cell, treating a null value as empty. Blankness now works on an object array built from the cells, where a null cell becomes DBNull.Value. The same Values helper feeds both the compare and the parameters.

Writing keeps the delete, update, insert order. For deletes I loop over dtMain.Select(), not dtMain.Rows, because it returns an array and I remove each DataRow after its delete succeeds. An insert adds the values to dtMain and sets the new DataRow as the grid row's Tag. An update sets original.ItemArray after its update succeeds. The update test is structural equality between the original ItemArray and the cell values. That is why the typed columns matter: a string "1" would not equal an int 1. DBNull compares equal to DBNull. Because dtMain follows each successful write, an error leaves the rows already written in their new state. The next Save then finds only the unwritten differences, with no AcceptChanges needed. WriteRow now takes the original DataRow and the value array separately. Key parameters come from original[key], which still holds the pre-update values at that point. Value parameters are named by dtMain.Columns[i], which is safe because the grid columns are built from dtMain in the same order. The old AddKeyValues, AddColumnValues and the DataRow form of IsBlank go away.

One edge: a loaded row whose cells are all cleared is still tagged. So it goes through the key check rather than being skipped as blank. The kept list uses Contains, which is linear, but master tables are small.

The tests have to drive the DataGridView itself through Rows.Add, cell values and Rows.RemoveAt. After reopening, they should expect the row count to include the trailing new-row line. One test should pin down partial failure. It adds a good new row and a row missing its key, then gives that row a key that duplicates an existing one. The first Save should give the key prompt and the second should report the UNIQUE error. The bad cell should keep its value; correcting it should then save, leaving each record in the table once. Another test should change a key column in a composite-key table and check the old row is updated, not duplicated.